On the adjustment graph window, the RPM labels along the bottom axis are off-centre under their grid lines. The labels are offset by a fixed amount, so labels of different widths sit unevenly, and the last label, at 15000, can run past the right edge of the window and be clipped. The labels should sit centred under their grid lines and stay fully visible.

In OnPaint, the plot area starts at x 50 and is ClientSize.Width - 60 wide, so only 10 pixels are left on the right. For i from 0 to 28 in steps of 4, the loop draws a vertical grid line and then the label 1000 + i * 500 at x - 14. That fixed 14-pixel shift only roughly suits a four-digit label in the current font. Five-digit labels such as 11000 and 15000 are wider, so they sit off-centre. The last one starts near area.Right and has only the 10-pixel margin to fit into, so it gets cut off.

I'll create a StringFormat with centre alignment once per paint and draw each label at x itself, so GDI+ centres the text on the grid line whatever its width or font. Centring puts half of the last label past area.Right, so I'll shrink the plot width to ClientSize.Width - 75 to leave room on the right. The left side stays as it is: the first label, 1000, is centred at x 50 and is narrow enough to fit. Guessing a larger constant offset would still break when the font changes, so I won't do that. The early return on Width < 10 still applies. This is visual only, so any checks will probably be by eye or against the area rectangle.